When an event banner scrolls off the left edge of the strip, a copy is added at the end but the original stays behind. The banner count keeps growing as the strip cycles. Each banner should move once to the end, the count should stay the same, and the other banners should not jump.

Today EventBannerScript marks a banner as out of screen when its bottom-right corner leaves, logs it, calls Clone, and does nothing else. The copy lands at the end of the strip and the original lingers, so each trip off-screen adds one more banner. The test pins that down, expecting five banners with the copy at index 4. I want the banner to be destroyed after cloning. Destroying it alone would shift the remaining children left by its width, because the layout reflows. So I also move parentTransform's localPosition right by the banner's RectTransform width, which leaves the others where they were on screen. I prefer this to moving the original GameObject to the end, because Clone already handles placement and the button wiring.

The test should now expect four banners. The first remaining one should sit at -801 + 800 + 400, which shows nothing moved. The last should be at -801 + 4*800 + 400. Invoking the last banner's click should still set sideStoryId to "s1", which proves the copy carries the original's story.